Several comments in the combo box field class name the wrong identifiers. They mention HideOptions, CleanStub, OpenDialog and EnableEmulator, none of which relate to what the code beside them does. Anyone reading the constructor or the FDF import logic is misled about which members are involved and in what order. The comments should name the members the code actually uses.

The constructor comment says HideOptions and Type are each set twice, but the calls nearby are ValidateName and the Type assignment, so the comment should name ValidateName. In the isNew branch, the name is assigned before RootDictionary is built from CosDictionary, not before CleanStub. The note above PopulateField says it must run after OpenDialog and the widgets are set up, yet the stored entries it reads come from CosDictionary. In the import method, ReadOnly is cleared temporarily because the SelectedValue setter ignores writes on read-only fields, not an EnableEmulator setter. Each fix only swaps the wrong name for the member the surrounding code already references. The sentences stay as they are and the code does not change.

The same kind of stray name appears in other files in the forms, PCL parser, barcode and colour code, such as OpenDialog, CleanStub and RegisterXmlFile. Those are corrected together, so the wording stays consistent across the project. Behaviour is unchanged, so nothing needs a test beyond the project still building.